The unknown-field entries that worksite and configuration endpoints exchange are typed by their abstract base. Replies carry each subclass's members but do not say which kind of entry it is, and such an entry probably cannot be read back from a request body. Each entry should carry its kind, so entries can be read back as well as written.

Right now `BaseUnknownFieldDto` lists `WorksiteUnknownFieldDto` and `WorksiteConfigurationUnknownFieldDto` as derived types with no discriminator. System.Text.Json then writes the subclass members in a reply, but it emits no type marker. When a body declares the abstract base, the serializer has nothing to choose a concrete class from, so binding probably fails or loses the subclass members. I want to give each derived type a discriminator. I'll take the names from `CustomFieldCategoryDto.Worksite` and `CustomFieldCategoryDto.Configuration` through `nameof`, so the markers match the category names the API already uses and don't drift as plain strings would. The other choice, a custom converter that looks at which members are present, is more code and more guessing.

Replies will now include a `$type` property holding "Worksite" or "Configuration". That is a visible change to the contract, so front-end clients and any request bodies that declare the base type need a look: they may now have to send the marker. Depending on the runtime's settings, the marker may also have to come first in the object. A test should check that a saved worksite's custom field comes back with the expected `$type` value, and that sending such an entry back is accepted.